The documents test class only contains an exploratory test. It opens the main window, starts a new document, and writes whatever message boxes appeared into a file under /tmp. It checks nothing. If the new label wizard opens during that test, nobody answers it, so the run can hang.

The test suite should go through File New the way a user does: choose a predefined stock, then the Letter sheet of address labels. It should then confirm that an empty label document of that stock opens. A dialog that nobody answers must never block the test run.

Today the helper WithMessagesClosed runs an action while a 200 ms timer walks Application.OpenForms. When it finds a MessageBoxForm, it reads the msgbox_text field, records the text and closes the box. When it finds an error display, it records the txDescr and txDetails text and closes it. Every other form is left alone. The Explore test calls OpenNewDocument on a new frmMidaDexMain and dumps the collected texts to a file. That is exploration, not a test. OpenNewDocument probably shows the label creation wizard modally, and nothing closes that wizard, so the call can sit forever.

I will generalise the helper into WithDialogsAnswered and give it an optional callback. On each tick the callback receives each other visible form, and returning true means the form has been dealt with. As a safety net, any modal form that is neither answered nor a DemoForm.frmDemo gets a counter. Once the counter goes past 25 ticks, which is roughly five seconds at this interval, the helper records "unanswered " plus the type name and closes the form. That entry then makes Assert.Empty on the collected texts fail, rather than hang. I exclude frmDemo from this because it probably opens modally as part of ordinary startup, and it should not be counted as a failure. I also skip forms that are not Visible. A hidden form can still be listed in OpenForms, and closing or answering it would be wrong. I keep the early Exit For after each action, because closing a form changes the OpenForms collection while the loop is walking it.

I considered setting the wizard's results directly, or adding a test hook to the wizard. I chose to drive the real controls instead, because that tests what the user sees. ChooseAddressLabels handles each step. On frmLabelCreationWizardOptions it checks rbLabelStockPredefined and clicks butNext. On frmLabelCreationWizardLabelStockPicker it selects "Sheet Labels" in cmboLabelProducts, finds "Address Labels" in lstLabelNames and clicks butNext. The clicks go through a small Click helper that looks up a Button by name and calls PerformClick. This only works if those controls can be reached from the test assembly. I still need to check their access modifiers, and the names butNext, cmboLabelProducts and lstLabelNames, in the wizard forms. If FindString returns -1, nothing gets selected, and the test should then fail on the stock assertions or on an unanswered dialog.

To set up the main window I move the existing steps into NewMainWindow: turn off registryUseRibbonsTheme, construct the window, show it and pump messages. Later tests for save, close and reopen can then share it. The class summary should also mention the wizard and the closing step.

The test pins down five things. No messages or unanswered dialogs appeared. The active MDI child is a frmMidaDexDocument. Its LabelStockDefinition has 3 columns and 10 rows. The canvas component size is 189 by 72, compared to two decimal places, which matches the Letter address label in points. layeredDDComponents is empty. The main window is disposed in a Finally block. If construction itself failed, main would still be Nothing there, so that path may need a guard.

The old write to /tmp goes away with Explore, which also removes a dependency on a platform-specific path.